The state machine that parses floating-point numbers in MData is built from bare -1 values. The same -1 means two unrelated things: "this transition captures into no group" and "this transition ends the match successfully". Anyone reading or changing the float grammar has to remember which argument position carries which meaning. That makes mistakes easy and the table hard to review. I want these calls to say what they mean, while the parsing behaviour stays exactly as it is, including how trailing whitespace and EOF are treated.

Today the float regex is set up in MData with a run of AddTransition calls. Each call takes a character class or literal, a group index and a target state. In several places the group index is -1, meaning "no capture group". The Whitespace transitions that loop on state 0 or move to state 3 use it, and so do the EOF transitions. Those EOF transitions also pass -1 as the target state, meaning "match succeeded". A reader can tell the two apart only by argument position. That is fragile, and it is even more confusing because real group indices (0, 1, 2, 3) and real state indices appear in the same calls.

I plan to use named constants on MRegEx, NO_GROUP and ID_SUCCEED, and to use them at every one of these call sites. I want named constants rather than an overload or a new method such as an AddSuccessOnEOF helper. Constants keep the shape of the transition table the same, so each call still reads as one row of the state machine, and the numeric targets for the real states stay visible next to them. The constants have to be defined in MRegEx with the values the engine already checks for, probably -1 for both. Any places in MRegEx that compare against a literal -1 should switch to the constants too, or the naming is only cosmetic. Other regexes built elsewhere in the project with the same raw -1 convention need a look as well.

Behaviour must not change. A test should pin down the existing results. Plain integers and negative integers parse as integers. Decimals such as "1.5" and "-.5" parse as floats. Leading whitespace is skipped. A value with trailing whitespace such as "5 " still parses through FTryParse as a float but fails FTryParseInt. Input with text after the trailing whitespace is still rejected.